The bus test bundles still ask for the Txrx protocol when they are generated. Elsewhere, screens are moving their bundle generation onto the single LightSys protocol value. These two bus test bundles should use LightSys too, so every transfer in the application goes through one protocol consistently.

Two methods here generate a bus test bundle. One uses ConfigurationGroup.BusTest and the other uses ConfigurationGroup.BusTestNew. Both currently call Bundle.Generate with tagProtocol.Txrx and the Poll direction, then set Sorting to false. The same sweep across other screens replaces a mix of protocol values with tagProtocol.LightSys. Those values include RalnotixProtocol, ProtocolVarianst, BUS, M, Indirect and Crm. These two calls are the remaining Txrx uses in this file, so I switch them to LightSys as well.

I keep the configuration group, the Poll direction and the Sorting = false setting. Only the protocol argument changes, and the bundle contents built afterwards stay as they are. I have not confirmed whether tagProtocol.Txrx is still used elsewhere or whether the enum drops it, so that needs a look. Tests should check that both bus test bundles carry the LightSys protocol and still poll as before.